When the pattern tool opens, the daily data for the profile's first symbol is found by trying every symbol type in turn until one matches. This should be a single lookup by name alone, whatever the symbol's type. The result should not depend on the order the type enum is listed in, and the lookup should not be repeated for each type.

Right now the code walks every value of enuSymbolType and skips any that are not above zero. For each remaining type that runs before a data provider is found, it calls goDPMgr.GetDPEx on asSymbols(0), and it reuses the same tSymbol across those calls. The first type that returns a provider wins, so the entry picked depends on the enum's order. Each miss is a separate probe. The shared tSymbol may also carry state from one attempt into the next. The comment already says the intent is the symbol list's entry of that name, whatever its type.

I'll make one GetDPEx call with enuSymbolType.stNONE and a fresh tSymbol, kept behind the asSymbols.Length > 0 guard. This probably depends on GetDPEx treating stNONE as "any type", which still needs a look. CDPMgr.DownloadData gets the same treatment with GetConfirmSymbol. There the loop could download once for every matching type, which is worse. A test should check that a profile whose first symbol has a non-default type still gets analyzed, that an empty profile is skipped, and that an unknown name returns Nothing without an exception.